The SearchByTerm endpoints (nurses, doctors, medical reps, operations, staff, patients, bundles) each parse includeIds their own way. Some reject bad input, some silently turn it into 0 or drop it, some don't trim spaces. They should all parse it the same way.

Every SearchByTerm splits the comma-separated includeIds by hand, and the copies have drifted. Nurse and doctor split without TrimEntries and return null when any part fails int.TryParse. Medical rep trims but maps bad parts to 0. Operation maps them to 0 and then filters out ids that are not positive. Staff and patient map them to 0. Bundle splits without removing empty entries and keeps only the parts that parse. So "5,x" gives different results depending on the entity. I'll add one protected static helper to the shared base class: it trims, drops empty entries, and returns null if any part is not an integer.

Returning null, rather than dropping bad parts, keeps the current nurse and doctor behaviour, since those callers still return null. The other callers use `?? []`, so one malformed id now means no ids are included at all, instead of a 0 or a partial list. Empty and null input give an empty list. The operation test that sends "{b},x" and expects 3 results no longer holds and has to drop the ",x". A test should also check that "{b},x" now brings nothing extra back, and that spaced ids like " 3 , 4 " parse for nurses.